Some timed actions can stall a program when they have nothing to work on. A FadeIn with no target, a FadeOut whose target variable holds a number rather than an object, and a FollowPath on a path with no points, or with a single point in Velocity mode, should all finish at once, quietly, so the next action runs. Separately, StartGame after a GameOver should begin a new game without a warning and announce "started" again. Otherwise the game can never be restarted cleanly.

The game-state test already pins the order of events: started, paused, resumed, over, then one "already over" warning for the second GameOver, five lines in all. It says nothing about starting again once the game is over. I want a StartGame after the over state to count as a new game. It should log "started" as a sixth line and add no warning, so I check the sixth line and a total of six lines. How the game state resets lives in the game-state code, which I still need to look at.

For the degenerate cases, the actions probably never reach their end condition. A fade with no resolvable target has nothing to change. A path with no points has no length. A single-point path in Velocity mode has zero length, so deriving a duration from length and speed probably gives zero, or divides by zero. I could warn about a missing target, but these are legal setups. A program that fades an optional object should not spam the console, so I make them complete in the frame they run, silently.

The test puts all four cases in one OnStart program and follows them with a LogMessage "after". It gives the program only three frames, and it asserts that the whole console is exactly "after". That fails if any action waits, throws, or logs a warning. The FadeOut case uses an int variable on purpose, to cover a target variable whose value is not an object, alongside a plain null target. Checks for a missing target or a zero-length path probably belong in each action's setup, before any duration is computed. That code still needs a look.